In the SMS history window, pressing Delete removes the focused history entry even when the user is typing in the grid's find panel or has another control focused, such as the Clear History button. This silently deletes records without any confirmation. On an empty list, pressing Delete fails because there is no focused row to take an ID from. Delete should act only when the history list itself has focus and a row is focused.

Right now frmHistory_KeyUp checks only whether e.KeyCode is Keys.Delete. It then builds a DELETE statement from gvHistory.GetFocusedRowCellValue("ID").ToString() and calls refreshActive(). Because the handler is form-level, a Delete keystroke meant for the find panel's text box, or pressed while btnClearHistory has focus, still wipes the focused record. When the grid has no rows, the focused ID cell is probably null, so the ToString call throws. I'll add two conditions. Deletion requires gcHistory.Focused, so the find panel and other controls are ignored. It also requires a non-null focused ID, which covers the empty list. Checking the grid's own focus state is simpler than tracking which child control sent the key.

The test should cover three cases. First, with the Clear History button focused, Delete must leave the row count at 2. Second, after focusing the grid's inner control (gcHistory.Controls[0]), Delete must remove the focused row and leave "two". Third, after clearing the history, Delete on the empty grid should simply return without error. I still need to confirm that focusing Controls[0] makes gcHistory.Focused report true in the test harness.